The helpers `UnityEx.CreateAddChild`, `UnityEx.CreateAddChildUGUI` and `UnityEx.IsAnimationEnd` can only be called as static methods, and every argument must be passed each time. That makes callers verbose: a plain child instantiation needs `UnityEx.CreateAddChild(parent, prefab, false)`, and checking layer 0 needs the layer index written out. These helpers should be callable on the object itself, for example `parent.CreateAddChild(prefab)` or `animator.IsAnimationEnd()`, with the common values used when left out. Existing static calls must keep compiling.

`UnityEx` is already a `public static class`, so its methods can become extension methods by marking the first parameter with `this`. I do that for the `GameObject` parent of `CreateAddChild` and `CreateAddChildUGUI`, and for the `Animator` of both `IsAnimationEnd` overloads. Static-style calls still compile, so existing callers need no edits, although some could probably be simplified later. Anything else in the project named `CreateAddChild` or `IsAnimationEnd` that might now conflict in overload resolution still needs a look. For the defaults, `isClearTransform` becomes `false`, which keeps the transform the clone got from `Instantiate`. `layerIndex` on the two-argument `IsAnimationEnd` becomes `0`, the base layer.

I keep `loopNum` required on the three-argument overload. If it also had a default, `animator.IsAnimationEnd(0)` would match both overloads, and the `1.0f` forwarding would then be the only thing telling them apart. Leaving one overload with defaults and one without keeps resolution obvious. A null receiver is not a problem: extension methods are static calls, so a null parent still reaches the method. The UGUI version already checks `parent != null`, so it keeps handling that case.

Tests should check four things. `parent.CreateAddChild(prefab)` behaves like the explicit call with `false`. The UGUI variant with a null parent does not throw at the call site. `animator.IsAnimationEnd()` returns the same result as `IsAnimationEnd(animator, 0, 1.0f)`. Old fully qualified calls still compile.